The badge factory methods for the "new text" badge and the "new"/"new inactive" badge name their locals gameObject and gameObject2. These names don't say which one is the loaded prefab and which is the spawned instance, so the code is hard to follow. Rename them so the intent is clear, with no change in behaviour.

Right now the "new text" badge creator loads a prefab through ResourceLoader.LoadQLBadgeNewText. It returns null if that prefab is missing, then instantiates it under config.Parent and returns null if the instance is null. After that it sets the layer, resets localScale and localPosition, pulls QLBadgeNewTextBehaviour, calls Show, and marks it not animated. The "new" badge creator has the same shape. It picks the prefab from config.InactiveBadge and skips the missing-prefab check. In both, the prefab and the instance are gameObject and gameObject2. That numbering hides the one thing worth knowing: which object is a template and which one we mutate and return a component from.

I'll rename them to template and badgeObject in both methods so the two read alike. This is a pure rename. Control flow, the null checks and the IsAnimated values stay as they are. I won't add the missing-prefab check to the "new" badge here, because that would change behaviour, and the comment already calls out the difference. I'll look at the other badge factories to see whether they use the same numbered names. Existing tests should pass unchanged. At most, a test could confirm that the instantiated badge still gets the parent's layer and an identity local transform.